The command-line harness that drives the game from standard input shows the log and handler positions, but it says nothing about what the player hears, so audio feedback cannot be checked when scripting a session. After each command it should report the sounds that played during that command, with their group, their variation where it differs, and their volume. Separately, a pad button can only be tapped for one frame, so holds cannot be tested. The pad button command should optionally take a number of frames to hold the button, and still default to one frame.

Right now the main loop reads a line, splits it into words, runs it, and prints "bad command" if it throws. Nothing prints audio, and the game's log and the handler positions are the only output. MasterAudio keeps a list in `PlayedSounds` of the `SoundGroupVariation` objects that have played. I can note the list's count before running a command and print every entry from that index to the end once the command returns. This keeps the output tied to the command that caused it and avoids clearing a list the audio system owns. I take the count outside the try block and print after the catch, so a failed command still reports any sounds it triggered before it threw. For each entry I print the sound group, and add "/variation" only when the variation's name differs from the group, so the common single-variation case stays short. The volume is formatted with the invariant culture to two decimals, matching how the handler positions already use invariant formatting. If nothing played, I print no line at all, which keeps quiet commands clean.

For the pad, the button path sets the joystick button, runs one frame, releases it, and runs one more frame. I want an optional third word giving the hold length. `EngineLoop.RunFrames` with `Int(words, 2)` does this, and when there is no third word it falls back to 1, so old scripts behave exactly as before. The release frame stays the same. The comment on `Pad` needs updating to describe the new form.

Tests should check three things. A held button reports the right number of frames. A command that makes no sound prints no "sounds:" line. A group with a renamed variation prints as "group/name" with its volume.